The SharePoint context code keeps three pieces of state in fields called mjz, mkn and mko. The names say nothing about what they hold, so the debugger selection, the context cache and the SAML rethrow check are hard to follow and easy to get wrong. Comments already have to explain them, for example "the pending request url (mko)". I want these fields to have descriptive names everywhere they are used, so the code explains itself. Behaviour must not change in any way, including the cache hit, when a SAML failure is rethrown, and which debugger is picked.

Today mjz is a Guid taken from inExecutionContext in InitializeSharepointContext. Every member compares it with Guid.Empty to choose between Debugger.UserDebugger and Debugger.PluginDebugger(mjz). It is also passed to StripDefaultPortsFromUrl, and it fills _ADFSCookieController.externalDebuggerGuid when that value is still empty. mkn is a url string that GetContextFromFullUrl writes through its out parameter. mko is a context object whose Url is read. The cache path returns mko when mkn matches the requested url. The SAML catch rethrows only when mko.Url matches the file url. After a walk, both fields are set back to null.

The opaque names are the whole problem. I am renaming mjz to contextInstanceId, mkn to currentContextUrl and mko to previousContext. These follow how each field is assigned and read. I am not bundling these three fields into a new state object. That would change the shape of the class across several partial files and risk a behaviour change, and a pure rename is enough to make the code readable. The comments that name the fields should use the new names, so the explanation of the SAML rethrow still points at the right field.

This is a partial class spread over several files, so the field declarations and every use in the other files must change together, or the build fails. That includes the out argument to GetContextFromFullUrl and the ADFS cookie controller assignment. Anything that might reach these fields by string name, such as reflection or serialization, probably needs a look, because the compiler will not catch it. The dx.ars lookups for debugger member names are not affected, since they do not refer to the fields.

Tests should confirm that nothing changed. An empty execution context should select the user debugger, and a non-empty one should select the plugin debugger for that id. A url matching the cached one, ignoring case and a trailing slash, should return the cached context, and it should become clientContext only when persist is set. A SAML failure should be rethrown only when the pending context's url equals the file url. Both cached fields should be null after a walk.